The scene-changer helpers that open the quest-select screens (stage map, co-op deck edit, raid lobby, mini ranking, champion league vote, PvP drop list) load each prefab through SceneResources.load with a trailing "null, true" tacked onto every call. Those two values are the same everywhere and say nothing specific about any screen. They only make the calls longer and harder to read next to the other loading code being tidied. I want these call sites reduced to the asset names alone, with every screen loading and opening exactly as it does now.

Every helper in QuestSelectSceneChanger builds a prefab the same way. It calls SceneResources.load<GameObject>, either with just an asset name (the stage map view) or with "globalAssets.unity3d" plus an asset name, and then appends null and true. It then hands the result to a SceneManager push: pushScenePrefab_invisiblePrev, pushScenePrefab with BeforeInvisible, or pushScenePrefab_visiblePrev. The trailing null and true are identical across all six sites, so they carry no per-screen meaning and just repeat what the loader already assumes.

The plan is to drop those two arguments and let the loader's optional parameters supply them. Before I do that I have to confirm, in SceneResources, that the two load overloads declare those parameters as optional and that their defaults really are null and true. If the boolean defaulted to false, removing it would quietly change how every one of these screens is loaded. I'll read both overloads instead of trusting the call sites. The alternative is to keep passing the values explicitly. That is safer against a future change of default, but it leaves the noise the task is about, and the rest of this cleanup leans the same way. SceneManager.pushScenePrefab_visiblePrev is getting default null for its start and end callbacks, and ScenePrefab.replaceScenePrefab is getting a default null start callback. The loader calls should match that style.

Overload resolution is the subtle edge case. With the extras gone, a call with two strings has to still bind to the bundle-plus-name overload. It must not bind to a single-name overload whose second optional parameter could accept a string. Likewise, the one-string call for "questSelectStageMapView" must still reach the name-only form. I'll check that the second parameter of the name-only overload is not a string or an object. If it were, "globalAssets.unity3d" would be read as the asset name and the real name would land in the wrong slot. The compiler would accept that without complaint, so this check is mine to make.

I'm leaving the push calls alone in this file. openPvpDropListWindow still passes null, null, null to pushScenePrefab_visiblePrev, and that stays valid now that those parameters are optional. Trimming it is a separate, cosmetic step. The hashtable setup, callbacks and visibility types don't change at all. Other callers of SceneResources.load elsewhere in the project probably use the same "null, true" pattern. They can be trimmed the same way once the defaults are confirmed, but they are not needed for this file to compile or behave.

For verification, a test should pin down that each helper still requests the same bundle and asset name and still gets the same effective callback and flag values. That can be done by stubbing the loader and recording its arguments, or by checking that each screen still opens with the expected previous-scene visibility. The most useful single assertion is that the boolean seen by the loader is still true for every one of these screens. That is exactly what would break if a default were ever different from what the old explicit argument said.